Many source files in the DrasaRia client carry `using` directives for namespaces they no longer reference. Examples are `DrasaRia.Resources`, `DrasaRia.Yfp`, `DrasaRia.Business.*` and `DrasaRia.TControl.Gridppreport`. This clutter hides real dependencies and makes dropping or moving assemblies harder. The unused imports should go, and build behaviour should not change.

This file imports `DrasaRia.Business.Entity`, `DrasaRia.Business.Interface`, `DrasaRia.Resources`, `DrasaRia.Yfp` and `DrasaRia.TControl.Gridppreport`. As far as I can tell, nothing in the file uses a type from them. The remaining imports stay: `DrasaRia.API`, `Common`, `Device`, `Device.Printer`, `ItemManage.Entity`, `SysManage.Entity`, `TData`, `TLog`, `gregn6Lib`, Newtonsoft and the System namespaces. The same kind of cleanup is going on across many sibling files, so I want this one consistent with them. I'm not touching any code, only the import block.

The risk is a type that resolves only through one of the dropped namespaces. That could be an extension method or a name like a resource class from `DrasaRia.Resources`. Before dropping each directive I should confirm no identifier binds to it, probably by relying on the IDE's unused-using analysis and then a full rebuild. There is also the possibility that removing an import changes which of two same-named types wins. The project compiling cleanly with unchanged warnings is the real check here. No behavioural test is needed beyond that.